Exporting chart data fails when the chart has no timestamp samples: the export aborts with an error instead of producing an empty or partial file. Also, a column named "tag" currently appears among the exportable series even though it is not a measurement. Both should be fixed so export behaves sensibly.

The series list is built by lowercasing each column name and skipping anything containing "time", "heatnumber" or "subkey", or equal to "id". A column named exactly "tag" passes those filters and ends up as an exportable series, though it is not a value series. Adding an exact-match exclusion for "tag" fits the existing pattern. I use Equals rather than Contains so legitimate series whose names merely include "tag" (a voltage series, say) are not dropped.

In the export loop, the first timestamp is read eagerly from TimeStampSerie[0] before iterating. That fallback exists so a later bad read can reuse the previous time, but on an empty series the index itself probably throws. I guard it with an Items.Length > 0 check and fall back to DateTime.MinValue. The loop then runs zero times, since totalRows is taken from the same length. The sibling dialog that seeds offset the same way needs the identical guard. A test should export with an empty timestamp series and confirm no exception, and confirm that "tag" is absent from the series list.